The variable properties page misbehaves when the project has not been parsed yet. Filling the type list simply stops, so whatever setup follows it is skipped. Saving the page also skips the shared saving that the common property page does. The page should populate fully whether or not parse results exist, save everything, and no longer depend on the UserControlsCPDev assembly.

Right now the page fills its type choices from the parent CPD_Project. If Project.ProjectParsed is null it returns from the whole method. That drops both the user-type loop and everything that comes after it in that block, which probably includes standard entries the list needs anyway. I'll guard only the foreach over GetAllUserTypeInfo() with a non-null check, so an unparsed project just adds no user types and the rest runs as usual. StoreDataFromWindow writes the item's own fields, including clearing InitValue, but never calls base.StoreDataFromWindow(). Whatever the base page saves is probably lost, so I'll call it at the end, as the other property pages do.

I'm also dropping the UserControlsCPDev using. With both STComp04 and STComp05 imported, STVariable may be ambiguous, so I'll alias it to CPDev.STComp04.STVariable. Any other references to that assembly in this file still need a look.

Tests should open the page on an unparsed project without losing the later list entries. They should also check that saving applies both the item fields and the base-page data.